The gamepad navigation links and the regular navigation links each carry their own copy of the "is anything blocking this path" raycast, including the layer names. The two copies can drift apart. Both should use one shared obstacle check so they always treat the same layers as blocking.

Today `NavigationLink.canReachEnd` builds a mask from the "dynamic collider" and "avoid player" layers. It raycasts from `Origin` lifted by half of `Target.transform.up` toward `Destination`, for `Length`. `GamepadNavigationLink.canReachEnd` repeats the same logic. It keeps its own copies of the two layer-name constants, uses the origin and target block positions, lifts by half the origin block's parent up, and bounds the ray by `Vector3.Distance`. The only real differences are the endpoints and the lift. So I'll pull the ray into a static helper on `NavigationLink` that takes start, end and lift, and have both properties call it. The gamepad class then drops its duplicate constants.

One subtlety is that the helper measures the distance from start to end rather than reading `Length`. For `NavigationLink`, that is probably the same value, but I should check how `Length` is defined before relying on it. I also want to confirm that the layer constants on `NavigationLink` are reachable from the gamepad class. Tests should cover three cases for both link types: a clear line, a collider on either mask layer between the endpoints, and a collider just beyond the end, which must not block.